When the Investors, Closers or OrderExpress accept-changes flow in the differences job goes wrong, these tests first fail on the long change-summary comparison. The failure output is a large string mismatch that hides the job's own message in the fifth result slot. I want each of these three tests to check that the fifth slot is empty before anything else. Then a failing run shows the job's actual message straight away and is easier to diagnose.

Each of the three tests adds a file to a `PartnerFormHost`, runs a `DifferencesJob` method with "uxAcceptChanges" and gets back a result array. The tests first compare `result(0)` with a long semicolon-separated list of field changes. Only afterwards do they check `result.Skip(1).Take(4)`, whose last expected element is "". So `result(4)` is already required to be empty, but only late. By then any problem has already surfaced as a change-list mismatch.

Slot 4 is probably where the job reports an error or status text. If the job fails, `result(0)` is likely empty or partial. xUnit then reports a diff between two long strings and never reaches the check that would print the real message. The fix is an early `Assert.Equal("", result(4))` at the top of each test's assertions. Assert.Equal on strings prints the actual value, so a failure shows the job's message verbatim. I'm not reordering or dropping the existing `Skip(1).Take(4)` check, even though it now overlaps. It still pins down the two digit strings and the "True" flag, and it keeps the array shape explicit.

No production code needs to change for this. The existing expectations stay as they are. The three tests to update are the Investors (with `InvestorsReply`), Closers (with `ClosersReply`) and OrderExpress accept-changes tests. Other tests in the class that read results from the same jobs probably deserve the same guard, and I'll check them.